The rewards DataTables listing sends each member's reward total under a property named "y", and that name says nothing about what the field holds. The JSON should call it "puntos", so that the table's client code and anyone reading the response can tell at a glance that it carries the member's points.

The rewards controller's DataTables action projects every socio on the requested page into an anonymous object with numero, Ci, nombre, apellido, id and a field "y" filled from TotalPremios(). The name "y" is opaque. I am renaming it to "puntos" in the projection. The value stays TotalPremios(), and the other fields stay as they are. While I am in there, I return the Json directly instead of going through a temporary result variable. I make the same simplification in the presocios action. Any client-side DataTables column definition that reads "y" has to be switched to "puntos" too. That lives in view or script files I still need to check, because a missed one would render an empty column without any error.

The existing test builds a request with draw 3 and filters down to one active socio, ana. It asserts the draw, recordsFiltered, the id and the points value of 25, and it checks that the inactive socio's id does not appear. I update that assertion to read the "puntos" property, so the test pins down the new JSON contract. If something were still emitting "y", Prop(fila, "puntos") would fail.